The module selector fills its table column with the wrong keys. It keeps only keys ending in "_v", so "_v" keys show up in both columns and keys ending in "_h" never appear in either. The table column should list the "_h" keys and the view column the rest. That way every usable key shows up in exactly one place, and users can pick modules that are currently unreachable.

The present filter sets flag, which means skip, when the table column is being built and the lowered key does not end with "_v". The view column skips keys ending with "_h". Empty keys and empty descriptions are skipped in both. So with tables true only "_v" keys pass, and with tables false everything except "_h" passes. "_v" keys are therefore offered twice and "_h" keys are dropped entirely. The two suffix checks do not complement each other. The fix is to make the table column require "_h", so the tables and non-tables cases split keys cleanly on one suffix. I could instead change the view check to look for "_v". That would still leave "_h" keys orphaned and would change a column that already behaves as intended.

The same condition is written twice, once for query.TableKey and once for query.ViewKey, so both need the fix. The comment above them also describes the table rule and needs to match. The ToLower call keeps the check case-insensitive, and the empty-key, empty-description and duplicate-key handling stays as it is. A test should build the list with tables true and false and check three things: "X_H" appears only in the table list, "x_v" appears only in the view list, and blank keys or descriptions are still left out.